The method that runs when measurement rules are removed from the collection is called EliminarReglaDeMedición. That name suggests it deletes the rule. It actually only takes the rule out of the store's indexes and unsubscribes its handlers. It should be renamed so callers are not misled into expecting deletion.

When rules leave the collection, the handler gathers the rules from d.OldItems into ListaDeReglasDeMedición. It then queues a TareaAsíncrona whose task runs EliminarReglaDeMedición on each of them. From its comments, that internal method removes the rule from the indexes with TryRemove and unhooks the handlers. The TryRemove also makes it a no-op on a second call or for a rule that was never added. It does not destroy the rule. "Eliminar" hides that, so I am renaming the method to DesvincularReglaDelAlmacén, which says it unlinks the rule from the store.

This is a pure rename, so behaviour stays the same, including the idempotent TryRemove. I also need to update the comment here that names the method. Any other callers of the old name probably need the same change, and I should search the project for it. No new test is strictly required. Existing tests that remove a rule twice, or remove one that was never added, should still pass once they use the new name.